The analog-output channel class is full of casts that do nothing: the channel number is cast to int although it is already an int, and the results of Convert.ToInt32, Convert.ToBoolean and Convert.ToUInt16 are cast back to the types those calls already return. They add noise, draw redundant-cast warnings from the compiler's analyzers and IDE, and make readers wonder whether a real conversion is going on. I want these identity casts gone so the code reads plainly, with no change to config names, values written or read, or error handling.

Every per-channel accessor in this class builds its config or PDO name the same way, with string.Format(AoChannelPrefix, (int)channel) plus a field suffix such as UiControlFieldValueRange, UiControlSetSlewRate, UiControlEnableSlewRate, UiControlSetOutUnder4mAValue, OutputPdoEnableOutUnder4mAValue, UiControlSetSafeStateValue or UiControlEnableSafeState. In every one of these methods, channel is declared as an int, so the cast is an identity conversion. The getters then do things like id = (int)Convert.ToInt32(value), enabled = (bool)Convert.ToBoolean(value) and safety = (ushort)Convert.ToUInt16(value). Each Convert method already returns exactly the target type, so those casts do nothing either. SetRange also passes (int)channel to UpdateChannelTransferInfo, which is the same redundancy again.

None of this is a functional bug. It is clutter left behind, probably from a time when channel had some other type or when the pattern was copied from code where it did. The cost is readability and warning noise. A reader seeing (int)channel reasonably asks whether channel is an enum or a long somewhere, and that question has to be checked and answered each time.

The fix is to drop the identity casts and keep everything else as it is. I considered replacing the repeated string.Format calls with a shared helper, since that pattern appears in nearly every method, but that is a refactor with a larger surface and a different reason behind it. Keeping this change to cast removal only means each edited line compiles to the same thing, which keeps review trivial. In AoTranserToScaleData, the local rawData is assigned from origData with a ushort cast. Removing that cast only compiles if origData converts implicitly to ushort, so the compiler will confirm it. The arithmetic that follows, including the range span, the 2^resolution − 1 divisor and the fLow offset, stays untouched.

One thing I deliberately leave alone is the pair of (ushort)value expressions passed to AoTranserToScaleData in the input and output PDO loops. There, value is an object, so the cast is an unboxing conversion, not an identity cast. Removing it would not compile, and changing it to a Convert call would change runtime behavior. That needs a separate look rather than being folded into a no-op cleanup. The assignments to rawData just before them do lose their redundant cast, because Convert.ToUInt16 already returns a ushort.

Boxing is worth a quick thought. string.Format takes object arguments, and both int and (int)int box to the same boxed Int32, so the formatted prefix is identical. The values passed to SetConfigByName and SetOutputPdoByName are unchanged. No call sites outside the class are affected, because no signatures change. The refresh of UpdateChannelTransferInfo after a successful SetRange stays in place, and so does the guarding on BrilatiaErr.BrilatiaSuccess.

There is little for a test to pin down beyond "nothing changed". The useful checks are that the build succeeds with fewer redundant-cast warnings, and that for a few channel numbers the config names built for range, slew rate, safe-state and under-4 mA fields match what they were before. A round trip of SetRange followed by GetRange, and of SetSafetyValue followed by the raw getter, against a mocked module would confirm that the values and error codes pass through unchanged. A scaled-data conversion at raw 0 and at full scale should still yield fLow and fHigh.